The shaft preview draws the wrong picture in two cases. In one constructor, a shaft whose only bore steps cannot be drawn is still treated as bored, so the mirrored lower half of the outer steps disappears. The mirrored lower half is also built from the inner-step diameter check list instead of the outer-step one. That gives wrong shapes, or an index out of range when the two lists differ in length. The preview should match the actual geometry.

In this constructor, hasAnyInternalStep is true whenever InternalShaftSteps.List has any entry at all, drawable or not. The comment says the other constructor only counts a drawable bore. If every bore step is undrawable, GenerateInnerContour returns null and the null check skips the inner contour. But GenerateOuterPoints has already been told there is a bore, so it skips the mirrored lower half and the preview loses half the shaft. I'll use InternalShaftSteps.HasDrawableInteralStep(), the same test the other constructor uses per the comment. The odd spelling of that name is unclear, but I keep it as it is. Then both entry points agree, and I fix the comment to say so. I'm not changing the null check, since it still covers the case where no step is drawable.

In the no-bore branch, each outer step is drawn mirrored with geometryChecker.InternalStepDiamsCheched[outerStep.Index]. That list is indexed by inner steps, so an outer index can point at the wrong entry or go past the end. The right source is OuterStepDiamsChecked, and I update the comment next to it too. The highlight test still ignores StepLocation, which I leave alone. A test should build a shaft whose only bore steps cannot be drawn and check that the mirrored outer areas appear. It should also build a shaft with more outer steps than inner entries and check that the lower half uses the outer diameter flags without throwing.